The form crashes with a NullReferenceException when the active control has no Tag but its parent does: the Tag is read anyway. Separately, after the error report dialog is shown and the form disposes itself, callers are not told an error occurred. Both should be handled cleanly.

In the block guarded by `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null`, the inner check only tests that `ActiveControl.Name` is non-empty and then calls `this.ActiveControl.Tag.ToString()`. When the outer condition passes only because the parent carries a Tag, the control's own Tag is null and this call throws. I am adding an explicit `ActiveControl.Tag != null` test to the inner condition. I am not restructuring the outer check, because the parent-Tag path is probably handled further down and should keep working. A test should focus a named control with a null Tag inside a parent with a Tag and confirm that no exception occurs.

In the catch path that shows `draveLia` and then calls `this.Dispose()`, nothing records the failure. I am setting `mblnErrFlag = true` before disposing. I still need to check how the rest of the form reads that flag, so that later code skips work once the form is disposed.